The constructor code that turns CONTINUE blocks into standard-function objects is hard to read because many local names say the wrong thing. A step number is called a "count". A line holding the MAKRO or CALL flag is called a "mask". "Functiona" is misspelled. An enum value is called stdAD. A dictionary key loop variable has a string prefix but holds an int. A full type name is called a namespace. A method named SeperateWiring really moves wiring into the TTNR list. I want these names to match what they hold or do, with no change in behavior, so the parser is easier to maintain.

The code here parses CONTINUE blocks into standard-function objects. It takes the step number from the text before "CONTINUE". It finds the function ID after "MAKRO" or "CALL". It parses that ID into PsCCSDefineEnumSTDFunction, with a special path for SPECIALFUNC. Later it builds the concrete class by reflection from a type-name string. All of this works. The trouble is only the vocabulary. strCountNum and nCountNum hold a step number, and the result is even assigned to continueBlock.StepNum and used as a key in dicStepNumWithTraceability. strMacroMask is simply the line at nIndexSTDFlag, and the MODULE branch copies the same misleading name. strFunctionaName is misspelled. stdAD says nothing about holding the parsed standard-function enum.

The traceability loop goes over dicStepNumWithTraceability.Keys with a variable named strKeyTraceability. The keys are ints compared against StepNum, so the str prefix misleads anyone who reads it. In the five factory paths, strNameSpace holds a fully qualified type name passed to Type.GetType, such as "SymeTix.Parser.PsCCSSTDFn.Macro.PsCCSStdFnMacro" plus the function name. That is a type name, not a namespace. The misspelled SeperateWiring also hides what the method does. Judging by its out parameter lstTTNRWiring and by the caller right after it, which passes the result to step.SetWiringForTTNR, its job is to move the TTNR wiring out of the control-block wiring. I still need to check the body to confirm "move" and not "copy" before I commit to that name.

I will rename, not restructure. The two MACRO/MODULE branches could be folded into a helper, and so could the repeated reflection blocks. That would change control flow and error handling inside the try/catch blocks, though, and it goes beyond what is needed. Renaming keeps the exact behavior. All string literals stay byte-identical: "CONTINUE", "MAKRO", "CALL", "$P_0" and the type-name prefixes. I will leave typeOfClassPsccsStdFnMacroXX alone, even in the module paths, to keep this pass narrow. I use the existing Hungarian style: str for strings, n for ints, e for enums.

Every variable I touch is local, so the compiler will catch any use I miss. The method rename is private static. I still need to search the file, and probably the project, for other calls to SeperateWiring and for reflection or string references to it. Sibling files are getting the same treatment: a misnamed lambda parameter, taskGlobalVriable, the XElement locals, and dicFncWithUnits. I will keep my names in line with theirs, for example "wiring" for a PsCCSStdWiring.

Edge cases are unchanged. The step-number parse still throws inside its try when "CONTINUE" is missing or the text is not an integer, and the same catch handles it. Type.GetType still returns null for an unknown function and is handled exactly as before. Duplicate step numbers still make the dictionary Add throw, as they do today.

There is no new behavior to test. The useful check is a regression run: parse a representative input with MACRO and MODULE blocks, a SPECIALFUNC case, and traceability-flagged steps. Then confirm the resulting StepNum values, STDFunc values, traceability flags, the split between TTNR and control-block wiring, and the saved XML all match the output from before the renames.